Some doc and inline comments in the notifications core are terse Chinese notes, and some are bare `///` lines with no summary tags. They should become clear English that explains intent, so every reader can follow them and IDE tooltips show them. Behaviour must stay the same.

The `Reopen` record has `///` comments with no `<summary>` element. Its doc line just says "reopen list" in Chinese. `Skill`'s line says "open dictionary", and the inline notes on `Items` and `Skill` explain hand-written equality in short Chinese phrases. Readers who don't know Chinese lose the reason behind the custom `Equals`. The docs also don't appear as summaries in tooltips, probably because they lack `<summary>` tags. I'll wrap the type docs in `<summary>` and say what each thing is for. `Reopen` is what a notice keeps of its popup so the popup can be opened again, and `Skill` holds the skill card's fields by name. For the equality notes I'll state why: the record's generated Equals compares lists and dictionaries by reference, so `Items` compares its lists item by item.

This is comments only, so no code or test changes. Sibling files get the same cleanup. `ToastNote` gets a proper English summary. In `NoticeDesk`, "tester" becomes "player", and the `NoticeFlow` cref is softened to plain wording. I'll keep the comments concise and check that none makes claims the code doesn't back.